Today the settings pages (user, network, security, options, record, devices, version) open inside the signed-in main page, in place of meetings, contacts or the dial pad. When a settings page finishes, it only hides itself. That leaves the page area blank until the user picks another page, and reopening a settings page brings back the old instance. Settings should open in their own window over the main page instead. The meetings, contacts and dial pad pages should stay where they are, and closing a settings page should simply close its window.

Right now every button in `MainPage` goes through `AddPageButton`. For the settings pages the factory runs on the first click. The result is cached in a captured `page` variable and is rebuilt only if it has been disposed. Then `ShowPage` makes it visible and puts it in `pagePanel`. When a settings page is done, its own code sets `this.Visible = false`. The control stays in `pagePanel` but is hidden, so the user sees an empty area. That hiding is also why `ShowPage` starts with `page.Visible = true`. Without it, clicking the same button again would find the control already in `Controls`, return early, and show nothing.

I could keep the settings pages in the panel and have them ask `MainPage` to switch back to meetings when they finish. But that ties every settings page to its host and keeps the cached, half-edited instances alive. These pages are self-contained forms, so a modal window suits them better. I'll split the buttons into two helpers that share one `AddButton` for creating the button and its text. `AddPageButton` keeps showing meetings, contacts and dial pad in the panel. `AddSettingsButton` builds a fresh page on each click and wraps it in a `Form` sized to the page's size, with the page docked to fill. The form copies `RightToLeft`, uses the button text as its title, is centred on the parent and is shown with `ShowDialog(this.FindForm())`. The `using` block disposes the dialog, and the page with it, when it closes. So caching is gone, and every open starts from current settings. Since nothing shown in the panel hides itself any more, I can drop the `page.Visible = true` line from `ShowPage`.

The other half is in the settings pages. Where a page used to hide itself, it now calls `this.FindForm().Close()`, which closes the dialog around it. I'm changing that in the page I know of, inside the existing `try` that catches `ThreadAbortException`. Every other settings page that hides itself the same way still needs a look, or its window would stay open with a hidden page in it. `FindForm()` returns null for a page not hosted in a form. That would throw, and that `try` only catches `ThreadAbortException`. After this change each settings page is only created inside the dialog, but any other place that builds one directly needs checking.

A few details remain. The `ClientSize` is read from `page.Size` before docking, so the window opens at the page's designed size. The button text comes from `Program.Lang`, so the title is localised. The dialog is modal and owned by the main form, so the user cannot switch pages underneath it.

A test should check three things. Clicking a settings button opens a modal window owned by the main form, titled with the button text. The page's finish action closes that window and disposes the page. A second click produces a new instance. It should also confirm that `pagePanel` still shows whatever page was current, and that meetings, contacts and dial pad still switch inside the panel as before.